Event camera sections that set a brake ratio have no test covering how the camera approaches the section's end point. The camera should slow down just before its end point and ease into it, never moving more than its target speed in one frame, and still come to rest exactly on the end point. A regression here would show up as a visible jump or overshoot in scripted camera moves.

The existing tests drive FlagObjects scripts through Field placements and GameHost.Run. For EventCameraModeChangeScript, cameraParameters carries a brakeRatio. The comment I am writing assumes that with brakeRatio 0.25 and a target speed of 6, braking starts 9 units short of the end at x 300. That arithmetic, and the 300 and 6 themselves, come from the section placed with script argument "2", and I still need to confirm they match. I am only adding a test, so the plan is to place the script at 0,100 with argument "2", set brakeRatio to 0.25 after placement, and start with item=Lamp and "2" to trigger the event.

Over 80 frames I track the largest per-frame change of bgCamera's x position. The test checks that the camera ends at 300 to one decimal place and that no step is larger than 6.01. The 0.01 slack allows for float rounding. Together the two checks catch both failure modes. An instant snap or overshoot near the end would make a step too large. Braking that never finishes would leave the camera short of 300. Eighty frames should be enough for the camera to travel and settle, but if the section starts farther away I would have to raise the count.